The end-to-end test classes each carry their own copies of the same launch helpers: fresh app-data folders, a "later launch" copy, getting past onboarding to sign-in, skipping sign-in, waiting for the screen to settle, and capturing console output. The copies have drifted. The wait limits differ, one onboarding loop has no bound, a later launch does not always reset the app's statics, and this class resets statics by calling into another test class. I want every test class to start, relaunch and wait on the app in the same way, so the tests stay consistent and simple to maintain.

Right now this test class starts from its constructor by calling JobsE11toE21Tests.NewProcess(). That ties it to a sibling test class only to reach a reset of the app's statics. It also keeps its own private helpers. NewAppData builds a temp folder name. Later copies the files of one app-data folder into a "-later" folder. AtSignIn starts the app and keeps tapping Next or Get Started while the screen shows OnboardingPage. Until polls with "wait 100" up to 50 times for a string. Printed swaps Console.Out for a StringWriter around an Action. Skipped does the three sign-in skip steps inline before it waits for "] Frame:".

The other test classes repeat much of this, and their copies disagree. StartTests has its own Later and its own onboarding loop, capped at 4 slides. JobsE11toE21Tests has a Func<bool> Until capped at 40 iterations, and a console-capture helper named Console that hands the writer to the callback so it can watch for "[toast]" or "[launcher]" while it waits. The AtSignIn here uses an unbounded while loop. If onboarding ever failed to advance, the test would hang instead of failing on an assertion. These are three versions of one idea with three different limits.

I plan to move all of this into one shared static class and bring it in with using static Elvotor.Tests.Launch. The call sites in this file then keep their short names: NewProcess, AtSignIn, Until, Printed, plus NewAppData and Later wherever they are used. I'd rather do that than make one test class the owner that the others call into, which is what the constructor does today. Tests then don't depend on each other's classes. The local copies have to be removed, not just left behind, because a member of the class would take precedence over the same name brought in with using static.

Some behaviour shifts, and I accept it on purpose. The shared Printed takes an Action<StringWriter>, so the JobsE11toE21Tests callers can poll the captured output. Here the callers ignore the writer with `_ =>`. Until gets a string overload that forwards to the Func<bool> form, with one limit of 50 for both. AtSignIn becomes a start followed by PastOnboarding, which stops after 4 slides, so it can no longer hang. Later now also calls NewProcess after it copies the folder. A relaunch in any test therefore begins as a new process would, with the databases not yet opened, the rating prompt not yet shown and popupversion reset. Tests in this file that go through Later now get that reset where they didn't before. I should run them to check that none of them relied on statics carrying over. Skipped keeps its own wait for the dashboard carousels but uses the shared SkipSignIn for the tap-and-confirm steps.

The other classes change along with this one. StartTests drops its private Later and its onboarding loop and uses NewAppData("start") and PastOnboarding. JobsE11toE21Tests drops its Until and console helper, renames its calls to Printed, and uses a signed-out later launch for its prompt and migration relaunches. Its System.Reflection import can probably go once the reflection moves into the shared reset. NewProcess has to end up in the shared class, and I still need to check that nothing else calls it through JobsE11toE21Tests.

No new test is needed. The existing end-to-end tests are what has to hold. The Terms and Privacy links still print "[browser]" lines, the share still prints its "[share]" line, and onboarding still reaches SignInPage. A regression would show up as a Printed that comes back empty or as a relaunch that inherits state from a previous one.